After a file has been assessed, typing a different path into the platform file box still leaves Save, Preview and Print enabled. They would then output the old file's results as if they belonged to the new path. A failed assessment disables those commands, but the previous file's comment and result list stay on screen. Results and output commands should only ever reflect the file that was actually assessed. The Help and About dialogs should also be released once they close.

Today `PlatformFile_TextChanged` only calls `SetMenuStates`, so `m_Recognizer` survives any edit to the path. The open handler works around this: it clears `lblComment` and `ResultView`, then nulls `m_Recognizer` and calls `SetMenuStates` again after assigning `PlatformFile.Text`. A hand-typed path gets none of that, and the enabled commands keep pointing at stale results. I'll drop the recognizer inside the TextChanged handler itself, so every route that changes the path invalidates the results. I'm keeping the explicit reset in the open handler, because TextChanged fires only when the text actually differs. Reopening the same file would otherwise keep the old recognizer. Its comment needs rewording to say that. The failure branch after `FindFeatures` already nulls the recognizer. It should also clear `lblComment` and `ResultView` so the old file's results don't linger next to a failed attempt.

The Help and About dialogs are shown modally and then abandoned, so I'll dispose them after `ShowDialog`. That breaks the existing test, which inspects the returned form after it closes. The test has to read the dialog's text and controls inside the close callback instead. Tests should also pin down three things: typing a new path disables Save, Preview and Print; reopening the same file disables them too; and a failed assessment empties the comment and result list.